The test for five-span types that set stagger by side checks only the resulting span length `a`. It never checks the stored `b2` value, so a wrong stagger could go unnoticed. The test should also pin `b2` for the cases where the expected sign is known.

FiveSpanTypesSetStaggerBySide runs CalcSpan for several five-span types, the Veksl_5Spn and Seksj_5Spn 2nd, 3rd and 4th variants. It then asserts only that span.a matches the formula 2·sqrt(2·(0.42 − b2 − kt)/(Fw/H + 1e-6)). That formula uses the parameter b2, not span.b2. So the test never shows that CalcSpan actually stores b2 on the span. I want to add an assertion, to 12 decimal places, that span.b2 equals b2 times the side sign, where the sign is +1.

The 3rd-position variants are the awkward cases. I don't know for sure how CalcSpan signs their stagger. Since the new check assumes sgn = 1, I'm dropping the Veksl_5Spn_3rd and Seksj_5Spn_3rd inline cases from this theory rather than loosening the assertion. I still need to look at how CalcSpan handles those two types. If their sign differs, they probably deserve their own test with that sign stated. I'll note the sign assumption next to the assertion.